The console test harness for the CDMS common library is fragile. Typing a non-numeric or blank ID into the project or document prompts crashes the program with an unhandled parse error. Input like "1,,2" or a trailing comma also crashes it. Failures when connecting to the remote DBManager or fetching projects and documents are swallowed silently, so the tester can't tell what went wrong. When standard input closes, the menu loop spins forever. I want bad input rejected with the existing "invalid parameter" message, errors printed, and the tool exiting cleanly at end of input.

Right now the ID-list parsing inside the interactive loop calls int.Parse on each trimmed piece of the split input, and it does the same on prjID before GetDocsByID. Any empty fragment (from doubled or trailing separators) or any non-numeric text throws a FormatException. The only guard is a check for idTemp < 0, which prints "存在不合理参数!请重新输入!" and breaks out of the foreach. That break still leaves whatever IDs were collected so far in projectIdArray or docIdArray, so the lookup still runs with a partial list. The catch blocks around Activator.GetObject and the project and document lookups are empty. Failures vanish, and the lookups carry on to the `prjList.Count > 0` and `docList.Count > 0` checks as if nothing happened.

I'll skip empty fragments outright so separator noise is tolerated. For real garbage I'll use int.TryParse and map a failure to -1. That routes it through the existing negative-ID branch, so I get one error path and one message instead of a second copy. In that branch I'll also clear the array before breaking, which stops a partial list from reaching the query. I'm not wrapping the whole loop body in a try/catch, because that would hide real failures from the library under test. The prjID value gets its own TryParse; on failure it prints the same message and continues back to the menu.

In each catch I'll write ex.Message to the console. In the two list-building methods I'll also return null, so a failed query can't look like a partial result. The default branch of the switch currently always continues, so when stringRead1 is null (Console.ReadLine at end of input) it loops forever. Returning there ends the program. The null returns need checking in TestProject/TestDoc and any other callers, which probably already handle the "no results" case the same way. An empty, cleared array reaching the lookups should also be fine, but that needs confirming.

Tests should cover these inputs: "1,,2" yields IDs 1 and 2; "1,abc" prints the message and passes an empty list; a negative ID behaves the same; a non-numeric project ID returns to the menu without calling GetDocsByID. Redirecting empty stdin should make the program exit instead of hanging.